When the installer handles several products in one run, the extraction progress handling builds up: each product adds its own progress notification, and earlier products keep reporting, so the progress shown overlaps. The download client is never released after each file. The check for an existing AD-1 install compares the two full paths as exact strings, so the same folder written differently can be missed. All three should behave correctly across a multi-product install.

Today ExtractInstallDataToRootTaskAsync attaches an anonymous delegate to the static Zip.OnExtractProgressChanged every time it runs and never detaches it. Because the event is static, every later extraction fires all of the earlier delegates too, each carrying its own captured InstallProduct, so OnExtractProgressChanged is called for products that are already done. I plan to keep the delegate in a local of type Zip.ExtractProgressChangedHandler, subscribe it, await DecompressRootTaskAsync inside try, and unsubscribe in finally so it is removed on an exception too. Clearing every subscriber on the event would be cruder and could drop listeners that other code adds. The page side has the same kind of problem with its Install and File progress subscriptions, so it needs to unsubscribe on both the finish and error paths.

In the download loop the webClient is created per file and never disposed. A finally on the existing try releases it after success, after the catch that logs and returns false, and on any uncaught throw. For the AD-1 check, ad1FullPath == checkFullPath fails on case or trailing separator differences, so I'll compare with File.IsSameDir; I still need to check how it treats case and trailing separators. A test should run two extractions in a row and assert the first product's callback does not fire during the second, and one should cover paths that differ only in case or a trailing separator.